A valve that controls more than one pool misbehaves. Draining does not start the icicle stab the proper way. Pressing the valve again partway through a drain or fill does not stop it: the other pools keep changing, and the interrupted pool still gets its finished-state cold value. When filling, each pool starts from another object's opacity instead of its own. Also, any other collider with the same name as the valve counts as the valve. Valves should act only on their own collider, and each pool should drain and fill correctly. Interrupting should cleanly stop the sequence.

Event_WaterControl checks the raycast hit with `hit.collider.name == collider.name`. So any object whose collider has the same name is treated as this valve, and two duplicated valves would both react to one look. Comparing the collider itself is the right test, and the existing comment already notes that comparing names lets another collider with the same name count as this valve.

The drain and fill coroutines loop over `waterLevels`. Each pool is stepped by 0.0007 toward -0.18 or 0.18. `killSwitch` is captured so that a new press, which flips `onOff`, ends the step loop. But that exit is a plain `break`, which only leaves the inner while. Execution then falls through and sets the pool's HeatChange `change` to the completed value, -0.025 after a drain or -0.15 after a fill. The outer for then moves to the next pool, and `killSwitch` is re-captured from the new `onOff`, so that pool runs in full. The pools end up in mixed states. Changing it to `yield break` ends the whole coroutine on interruption. The half-changed pool keeps its current opacity and its old heat value. The reverse sequence, which I expect the new press starts, can then take over from there.

In the fill loop, the starting opacity comes from `GameObject.FindGameObjectWithTag("WaterLevel")`, not from `waterLevels[y]`. With one pool this goes unnoticed. With several pools, each one starts from whichever tagged object is found first. A pool can skip its fill because that object is already at 0.18, or it can jump in value. Reading `waterLevels[y]`, as the drain already does, fixes this. For the stab, the drain sets `IcicleStab.state = 1` directly. It should use IcicleStab's own start method so that whatever setup the stab needs also runs. The fill's `state = 0` followed by `Reset()` stays as it is.

The test scene needs a second pool on the same valve, with its own IcicleStab and a cold child, so these paths get exercised. A test should cover several things: after a full drain and then a full fill, each pool reaches its own limit. A press midway through stops every pool and leaves the interrupted pool's heat value alone. A differently named collider, or a second one with the same name, does not trigger this valve.